Several news screens misbehave after ordinary use. If the news category map is first requested while the server is unreachable, it never loads later, even once the server is back. Sharing from the article web view does nothing. On the photo-news page, extra taps pile up on the caption. A second custom article page ignores font-size and gold events, picks the wrong font size, and can crash after a memory warning. The flying-coin animation on the picture detail page never ends. All of these should work and should be covered by tests.

I am looking at the news test suite together with the pages it drives. The bugs are separate, so each one needs its own focused assertion. Where one scenario already sets up the right screen, I would rather extend it than build the state again.

For the news map, the test starts the phone, stops the server, then restarts the phone with saved data and the same server state kept. After that it brings the server up and calls NewsMap.CreateInstance. The map's load path returns early when the local or remote read fails, but the half-built instance stays in the singleton, so every later call gets an empty map. The fix drops the instance when it never finished initialising. The test should wait for the tab labels and check the full list, "栏目管理,头条,科技,体育,娱乐,图片". A recovered map is the user-visible outcome.

For the article web view, the share callback works on a hotspot object that is always null, so tapping vShare shows nothing. I push a fresh NewsWebViewController and give it an strArticle JSON carrying a title and the article url. Then I expect a "[share] 夜市" line after tapping vShare. That pins that the page now parses strArticle.

The photo-news scenario covers three problems. First, Bind runs in ViewWillAppear, so each return to the page adds another tap recognizer to txtPicAlt. Tapping the caption after a round trip should push NewsPhotoNewsDetailsController exactly once. Second, after a share I check that the top view carries no gesture recognizer and vShare carries exactly one, so recognizers do not accumulate across shares.

Third, the custom web view keeps JsBridgeEventRegisterFlag as a static. A second NewsCustomWebViewController therefore never binds its own handlers, and the first page's handlers react to events meant for the second. Making the flag per page fixes the binding. Because a bound handler still hears every page's events, each handler must also bail out when its page has no window. Separately, the font-size switch uses the raw StandardStyle value, which runs from -25 to 100 in steps of 25, not the index the cases expect. Mapping it with (value + 25) / 25 gives 0 through 5. The test pushes a second page for article 24, fires setfontsize with "StandardStyle =0" and addGold with "0", and asserts the level reads vA2 and the score rose by the expected amount. Finally it sends DidReceiveMemoryWarning and taps vBack without any "[exception]" line. The memory warning must not dispose the web view while the page is still on the navigation stack, because the handlers still use it. The deleted-article case for id 99 stays at the end.

On the picture detail page, the coin timer is scheduled with a null callback. It never moves the coin, never invalidates itself, and never resets the timer status. The timer needs a tick that raises the coin and hides and restores it once it leaves the top. The test checks that after loading, every imvGolds entry is hidden and myTimerStatus is false. The plain web view also gets progress-timer cleanup when it leaves its parent. I leave that to the existing flows for now, since those hunks are not asserted here.